TurretController, along with several related TurretTerror classes, is full of single-use temporaries. A value is computed into a local, and that local is used once on the very next line, either passed into a call, assigned, or returned. Examples are the hit point, the head rotation, the angle, and the spawn position. This adds noise and makes the methods harder to scan. The code should be tidied so that these values are used directly, with behaviour left exactly as it is.

In TurretController, several spots store an expression in a local and consume it once right afterwards. The aiming update copies HitInfo.point into hitPoint and then assigns it to hitFollower.position. It also puts GetLookRotationX() into headRotationX just to pass it to SetVerticalFollow. The dart hit handler copies HitInfo.HitPos before calling Instantiate. The horizontal angle helper stores Vector3.Angle in Angle and then returns it, and GetLookRotationX does the same with HeadNode.eulerAngles.x. Each expression is evaluated once either way, and nothing happens between the assignment and its single use. Inlining therefore keeps evaluation order and side effects the same. HitInfo.point and eulerAngles.x are value-type reads, so dropping the copy changes nothing.

I'm inlining rather than renaming the locals into something more descriptive. The surrounding method and call names already say what the values mean, so the temporaries add nothing. I'll apply the same pattern in the sibling files. That covers the return in TurretTerrorLaneManager, the GetComponent<TurretTerrorEnemy>().FadeThenDestroy() calls in both die states, the collider layer loop, and the SpawnEnemy call in the wave loop. One thing to keep in mind is that inlining the GetComponent call means a missing component still throws a null reference at the same point. Since this is a pure refactor, existing play behaviour is the check. Aim follow, vertical follow, hit effects, spawning and enemy fade-out should all behave as they do now.